After leaving a Photon room and joining another with the same player count, the in-room player list is not rebuilt, so it shows stale or missing rows. Also, the player-update loop keeps firing RPCs after the client has left the room. Both should be fixed.

The leave-room handler shows TopUserInfo, hides InRoomTab and re-enables MakeRoomButton. It does not touch inroomamount. That field probably records how many player rows were last built, and rows are rebuilt only when the count differs. So a new room with the same number of players never redraws. Resetting inroomamount to 0 when leaving makes the next room always rebuild. That is simpler than clearing the rows in some other place, and I add a comment so the reset is not removed later.

CheckUpdateNewPlayers loops with while(true), sending the NewPlayer RPC and reading PhotonNetwork.room.playerCount. Once the client is out of the room, room is probably null. I change the loop condition to PhotonNetwork.inRoom so the coroutine ends on its own instead of needing a StopCoroutine call in every exit path. A test should leave one room, join another with an equal player count, check the list is rebuilt, and check no RPC is sent after leaving.